Three things go wrong when talking to the meter. Writing a decimal value such as 12345678 to a register from the Direct tab does not read back as the same number. The apparent integer magnitude from the raw P and Q readings comes out wrong when a raw reading is negative or large. And if the first bootloader or relay command attempt fails, the retries do not reliably send the right command. Each of these should just work: decimal writes should round-trip, the integer magnitude should match the real one, and retries should repeat the original request.

The integer magnitude calculation squares the raw `ep` and `eq` values, filled by `GetEP` and `GetEQ`, as `uint`. That product wraps once a value passes about 65535. It also treats a negative reading, stored as a two's-complement bit pattern, as a huge positive number. The `double` result next to it uses `epd` and `eqd` and is fine. I'll reinterpret each raw value as `int` so the sign is right, then widen to `double` before multiplying so nothing overflows. A plain `(double)ep` cast would avoid the overflow but would still square the wrong number for negative readings.

`InvokeBootLoader` and `RelayControl` build `cmd` and `cmd_len` once, before the retry loop, and pass both by `ref` to `SendCommandGetResponse`. That routine probably writes the reply back into the same buffer and length; I should confirm this. If it does, a failed first attempt leaves the second attempt sending whatever came back instead of the request. Rebuilding the frame inside the loop is the simplest fix, and it matches how the frame is built today. Resetting only some fields would rely on guessing exactly what the send routine changes. The other command methods in this class probably have the same pattern and need a look.

In the float-packing routine, the branch that handles large values starts `exp` at 0. It then halves `ddata` while it is at least 16777216, which is 2^24. A mantissa that fits in 24 bits with no shifting already stands for a value with exponent 23 in this normalized form. Starting at 0 therefore undercounts every encoded exponent by 23. That is why 12345678, which never enters the loop, does not read back correctly. Starting at 23 makes each halving add one to a correct base. I still need to check the other branch and the matching decode routine, to make sure both use the same exponent convention. I also need to check the edge at exactly 16777216, where the loop runs once.

The bench test should write "12345678" as Decimal to register 520 on the Direct tab and read it back unchanged, next to the existing Hex round-trip of "ABCDEF". Ideally I'd also add a value at or above 2^24 so the halving path runs. For the magnitude fix, a case with a negative raw `ep` and a large `eq` should give the same rounded result as the `double` magnitude.